The raster interpolation modes now go by a shorter, consistent set of names: Nearest, Linear and Smooth. The rendering code still refers to the old names, which no longer match. These include NearestNeighbors here and NearestNeighbor elsewhere, plus Bilinear and SmoothingSpline. Every caller needs to use the new names so the rendering project builds again. Sampling behaviour must not change.

This file has three histogram-building paths. Each estimates a cell count from topoExtent, uses 1024 bins and a -9999 no-data guess, and sets interpModeUsed to InterpolationMode.NearestNeighbors before resampling. The same mode is spelled NearestNeighbor, singular, in a layer file. That inconsistency is probably part of why the enum is being renamed. The rename is likely in the Rasters enum itself. I point all three paths at InterpolationMode.Nearest. In the other rendering files I swap Bilinear for Linear and SmoothingSpline for Smooth, and that includes the DefaultInterpolationMode constant and the smoothing-radius branch. I could keep the old names as obsolete aliases in the enum instead. That would carry the plural and singular confusion forward, so I update the callers.

The meaning must stay exactly the same. The histograms still need nearest-neighbour sampling so raw elevation values are not blended. Categorical layers still need it to keep class codes intact. One thing needs checking: whether any settings or symbology persist the mode by its name rather than its numeric value. If they do, saved files with the old names would stop loading and need a mapping. A test should confirm that histograms computed over a fixed raster and extent come out the same as before. It should also confirm that DefaultInterpolationMode still resolves to linear sampling.